When the site collaborators fetch completes after the collaborator source has been swapped out (for example by a reset or a newer fetch), the stale fetch still publishes to the current source and sets up subscriptions. A superseded fetch should leave the current source and subscriptions untouched.

Right now the fetch method awaits GetCollaboratorsWithAccessToFolderAsync, builds a ConcurrentDictionary, and only then reads the siteCollaboratorsSource field to call TrySetResult. If the field is replaced with a fresh TaskCompletionSource while the cloud call is in flight, the old fetch completes the new source with its own data. The new fetch's later TrySetResult then does nothing. The old fetch also goes on to call SetupCollaboratorSubscriptions, probably wiring handlers a second time or against state that no longer matches. The cause is that the field is read after the await instead of before it.

I capture the source in a local before awaiting and complete that local. The old source, which waiters may still hold, still gets released. Then I compare the local with the current field and return early when they differ, so only the fetch that still owns the current source subscribes. I prefer this to adding a generation counter, because the reference itself already identifies the fetch. A test should swap the source while the cloud call is pending. It should then assert that the new source stays pending and that subscriptions are set up only once.